The pixel format set lacks UYVY (packed 4:2:2 with chroma first) and YV12 (planar 4:2:0 with V before U). Frames from sources that produce these layouts can't be described or handled. Support both formats, and make plane counting report the right value for each.

GetPlaneCount currently maps BGRA, BGRX and YUYV422 to one plane, NV12 to two and YUV420P to three. Anything else falls through to the default branch. Once UYVY and YV12 join the PixelFormat enum, they would land there as unsupported. UYVY is the same packed 4:2:2 layout as YUYV422 with the byte order swapped, so it is one plane. YV12 is YUV420P with the U and V planes swapped, so it is three. I'm grouping each one with its sibling case instead of giving it a new branch, and updating the comment to match.

Plane count alone doesn't capture the swapped component order. Any code that computes strides, plane heights or chroma offsets, or that converts to other formats, probably needs to handle the two new formats as well, and I still need to look at those paths. A test should check that GetPlaneCount returns 1 for UYVY and 3 for YV12, and that every existing format keeps its current value.